The UI managers give their component arrays hard-coded sizes and read them with bare numeric indices, even though each array already has a matching enum. In this class, uiLabels is created with 3 slots and read at 0, 1 and 2. itemImages, uiButtons and stars are sized the same way. Nothing ties these numbers to the enums, so adding or reordering an enum entry can quietly write to the wrong label or go out of range. Array sizes and every index should follow the enums, here and in the sibling managers, with no change in runtime behaviour.

Right now NoteItemUIManager declares uiLabels as a 3-element array, itemImages and uiButtons as 1-element arrays, and stars as 5 elements. The methods that use them index with literals. SetItemName writes uiLabels[0], SetItemDetails writes uiLabels[1] and SetItemCoin writes uiLabels[2]. The disabled-item branch writes "???" into uiLabels[0] and either the required-levels text or "??????" into uiLabels[1]. The sprite-sizing coroutine takes itemImages[0]. Each of these arrays already has a companion enum: UILabels, Sprites, UIButtons and NormalSprites. Each enum ends in a None sentinel, and the doc comment on uiLabels says None (3) must never be used as an index. NoteItemUIRegister fills these slots in Awake, so the enum is the real contract between the register and the manager.

The problem is that this contract exists in two places that can drift apart. If someone inserts a label before Coin, the register will probably start filling a slot the manager never allocated, and SetItemCoin will keep writing to index 2 without complaint. Nothing fails at compile time. The best case is an out-of-range error and the worst case is text landing on the wrong widget.

I'll size each array from its sentinel cast to int, for example new UILabel[(int)UILabels.None]. Every literal index becomes the named member cast to int, such as (int)UILabels.ItemName, (int)UILabels.ItemDetails, (int)UILabels.Coin and (int)Sprites.ItemImage. I considered Enum.GetValues(...).Length, but it counts None as well, so it would allocate one slot too many and hide the sentinel's meaning. Separate count constants would just be a third place to keep in sync. The None-as-count convention is already documented on uiLabels and used by the other enums, so it is the natural source. With the current values, UILabels.None is 3, UIButtons.None is 1 and NormalSprites.None is 5, so those sizes do not change. Sprites.None is probably 1, matching the old itemImages size, but I should confirm that before relying on it.

One edge case is Unity serialization. These are public fields, so the field initializer probably only matters for freshly added components, and serialized scene or prefab data keeps whatever length it already has. The register still writes by enum, so stored lengths need a look if any enum ever grows. The other edge case is None itself: it has to remain a count and never be passed as an index, and the existing comment already says so.

The same pattern appears in sibling classes, so I'll fix them together. MessageUIManager and MultiMessageUIManager size uiLabels and uiButtons from their enums' None. NoteUIManager sizes NoteTitle and winows from CurrentNoteStates.None and its uiLabels from UILabels.None, and SetTitle reads (int)UILabels.Title. MiniGameManager sizes friendIDs from ComingFriendID.Max. That enum probably ends in Max rather than None, and it should equal the old 8, which I still need to check. I'll leave shareButtons in NoteUIManager at 2, because there is no enum for it that I can rely on.

A test should check that each array's length equals its enum's sentinel value. It should also check that SetItemName, SetItemDetails and SetItemCoin update the label registered under ItemName, ItemDetails and Coin respectively. SetItemCoin must still leave the text unchanged for a coin value of 0 or less. The disabled path should still put "???" in the name label and pick between the levels text and "??????" based on whether creativity is above 0.